Device statistics (last cycle duration, uptime and, for remote runtimes newer than 0.4.0.0, the device status) can only be decoded today through a blocking BinaryReader. The server's receive path is becoming asynchronous. This value type needs a non-blocking way to be read from the incoming buffer, with the same wire format and the same version handling as the existing synchronous read.

Right now `Read(BinaryReader)` builds a fresh `BasicDeviceStatistics` and fills it with two doubles, `LastCycleDuration` and `UpTime`. It then reads an Int32 `DeviceStatus` only when `m_remote_version > RemoteVersion(0, 4, 0, 0)`. Otherwise it sets `DeviceStatus.Unknown`. The sibling value types (the double, the int and the variable descriptions) are getting async twins. Each one first calls `Helpers.EnsureByteCount` to pull bytes through the `IDataCommunicator` into the receive buffer, then decodes little-endian with `GenericBitConverter`. I follow that same pattern here rather than wrapping the blocking reader in a task, so the socket reads really are awaited.

I ensure 16 bytes for the two Float64 values up front. Inside the version branch I ensure another 4 bytes for the status. The byte requirement depends on the peer version, so I can't ask for 20 bytes unconditionally. If I did, an old peer that sends only 16 would stall until the read timeout. The old-version fallback to `Unknown` has to stay. This needs the Tasks, Platforms and shared-runtime usings.

A test should feed both an old-version and a newer-version byte sequence, delivered in small chunks. It should check that the async and blocking paths give the same three fields, and that only 16 bytes are consumed for the old peer.